When the first score upload for a signed-in player fails, the points from that game are lost. The next upload sends only the newest game's score, not the stored total. A failed upload should leave the player unmarked and keep the score, so that a later successful upload sends the full total.

In UpdateScore, UpdateScoreManager already hands the stored PlayerPrefs "Score" to SetScore for the leaderboard. But it starts the SetScoreManager coroutine with NumberScore, which is just the score passed in for this game. That gap only matters when an earlier set request fails. The player is then not marked "OkSet", and the stored total probably keeps growing across games. The server, though, only ever receives the latest game's value. The smallest fix is to pass PlayerPrefs.GetFloat("Score") to SetScoreManager so both paths use the same stored number. I'd rather not add a separate retry queue.

The existing sign-in test should cover this. Point URLI at an address that refuses the request, send a score of 4, and check that "SetScoresara" stays empty. Then point URLI back at the real set endpoint, send 6, and check that the player is marked "OkSet" and that the list shows "sara&10&". The 10 pins down that the earlier 4 was carried over and not dropped.